On the character upgrade menu, if the tutorial asset fails to download, the screen stays stuck. The tutorial front filter is never removed and unit selection never resumes. A failed download should leave the player back at normal unit selection without the tutorial, so the menu stays usable.

Right now OnLoadTutorialAssetEnd returns as soon as the state is anything other than Success. On the success path it shows AppModuleTutorial, and OnTutorialEnd probably hides the tutorial front filter and moves the state machine on. On failure none of that happens. The Tutorial filter raised before the load stays up, and the status never reaches a selectable state, so the player is soft-locked.

I'll keep the early return, but on failure first call SetRno with eStatusID.ActionSelUnit and then AppGlobalMenu.Instance().HideFrontFilter for eFrontFilterFlgID.Tutorial. I'm not routing the failure through OnTutorialEnd. That handler probably does tutorial-completion work, including whatever initializedPrg covers, and that work shouldn't run when no tutorial was shown. I still need to check that ActionSelUnit is the state OnTutorialEnd normally lands on. A test should simulate a failed download and check that the filter is hidden, the state is ActionSelUnit, and neither the tutorial nor initializedPrg runs.